The application-menu code depends on the Infragistics.Extensions namespace only to get the ClosingEventArgs type for two window-closing handlers. We want that dependency gone so the shell compiles and behaves the same, with the first-time intro and help windows still closing and cleaning up correctly.

OnFirstTimeIntroWindowClosing and OnHelpWindowClosing both take a ClosingEventArgs, and that type is the only reason the file imports Infragistics.Extensions. These handlers only unhook themselves from Closing and reset state, such as clearing _isFirstTimeIntroShowing. As far as these lines show, they never use anything specific to ClosingEventArgs. I'll type the parameter as System.ComponentModel.CancelEventArgs and fully qualify it. That way I can drop the using without adding another one that might clash with names already imported. The signature has to match the Closing event the windows actually raise, so I still need to check that those window types expose Closing with CancelEventArgs. If they don't, the -= and += hookups won't compile.

A test should open and close both windows. It should confirm that each handler runs once, unsubscribes itself, and that _isFirstTimeIntroShowing ends up false. Other files are dropping unused usings in the same cleanup.